The passenger pick-up and drop-off handling in ManController is hard to read and review. Local variables carry meaningless names (asd, ss, countl, ran, getRandom, and isVip, which holds a number rather than a flag). The code also fetches IndexControl and LastDestinationControl through GetComponent calls on references that are already typed as those components, while nearby lines use those references directly. I want this logic to read clearly, so that the fare, pop-up and inspiration-text rules can be understood and maintained. Gameplay behaviour must stay exactly the same.

The collision handling in ManController covers two moments. When the last passenger on the list is picked up, it builds a "last location" pop-up above the car. The text comes from GameCanvasControl.Instance.lastLocation when LDC.FinalorNormal is 1, with index 0 remapped to 10 once "NewYorkShown" is set. Otherwise it comes from LDC.LastLocationString(). If that text is 15 or more characters, it uses the LastLocationInspireText prefab; if not, it uses InspireText and changes its sprite. On drop-off, the same code spawns an InspireText pop-up above the passenger, offset by whether the drop point is middle, right or left. It fills the pop-up with the next inspiration line plus an emoji sprite, advances or reshuffles the stored "inspireTextIndex", and pays a fare.

None of that needs to change. What hurts is the naming. "asd" is the pop-up object in both branches. "ss" is the last-location text. "countl" is a city index. "ran" isn't random at all; it is the stored inspiration-text index. "getRandom" is the base fare. "isVip" is misleading: it starts at 1, becomes 2 for VIP, and becomes 3 when the final destination is reached, so it is really a fare multiplier. "SecondDialoguePart" is the whole dialogue string. I plan to rename each local to what it holds: popUp, lastLocationText, cityIndex, inspireTextIndex, fare, fareMultiplier and dialogue. I'll leave the Debug.Log prefixes and every literal value alone.

The second cleanup is the redundant component lookups. The drop-off branch already reads ManDropPoint.middle directly a few lines later, and the pick-up branch reads LDC.FinalorNormal directly. So ManDropPoint is probably typed as IndexControl and LDC as LastDestinationControl. Calling GetComponent for the same type on them is noise. I'll use the references directly for middle, right, FinalorNormal and ActivateFireWorks. One edge case: GetComponent returns the first component of that type on the GameObject. If someone had put two IndexControl or LastDestinationControl components on one object, the direct reference could differ from that first one. That seems unlikely, but it's worth a quick check on the prefabs. I'm choosing this over the alternative of making every site consistently use GetComponent, because the direct form is already in use and avoids a lookup on each collision.

Other code moves the same way. TargetWalker has similar GetComponent<ManController> calls on MenToPickUpList entries, and HomePanelControl, StartLineControl, SelectedCarPanelControl and GarageControl have their own vague names. Those get matching clean-ups, but nothing in ManController depends on them. I'll keep the existing indentation quirks rather than reformat the whole block, so review stays focused on the renames.

Things to preserve exactly: Random.Range(20, 45) with int arguments excludes 45. The multiplier of 3 for the final destination overrides VIP's 2 rather than stacking with it. The offsets are 0 for middle, -0.25 x for right and +0.25 x for left. The rise is 2 for middle and 1.25 otherwise. The threshold is length >= 15. The index wraps to 0 and reshuffles when inspireTextIndex+1 reaches InspirationTexts.Length.

A test or play-through should pin these down. Fares for a normal player should fall in 20–44. A VIP player should get double. The last drop-off on a final destination should pay triple, whether or not the player is VIP. The pop-up should land at the right offset for each drop point type. A long last-location string should pick the long-text prefab. The inspiration index should cycle back to 0 after the last entry. The "NewYorkShown" remapping to index 10 should still apply when cityInfoIndex is 0.